The language-loading routine in the BatteryExtender utility keeps the raw registry language setting in a variable called `lang`. Right next to it is a separate `language` variable that holds the trimmed two-letter code. The two names are easy to confuse, and the raw value is reused later for the country overlay, so readers lose track of which value is which. Please rename things so the origin of each value is obvious. Behaviour must not change.

Right now the method first loads the "default" resources. It then reads `RegistryPath.UserInterface.Language`, and if that is empty it falls back to the fixed HKLM `...\CommandPowerManager\Language` value. The result goes into `lang`. If `lang` is empty, `language` takes the UI culture's two-letter ISO name. Otherwise `language` is `lang` cut at the first dash, and those resources are loaded. After that, `language` is set back to `lang` for the regional overlay step. Having `lang` and `language` side by side, with `language` reassigned from `lang` twice, is what makes this hard to follow. I'll rename `lang` to `registryLanguage` so it says where the value comes from and that it is the untouched setting.

I'm keeping `language` as it is. It is reassigned on purpose between the base-language step and the overlay step, and splitting it into more variables would go beyond a naming cleanup. The rename has to cover every use: the first read, the HKLM fallback and its empty check, the culture-versus-registry branch, and the overlay reassignment. The existing comments still fit. This goes along with similar naming cleanups in related files, such as `TurnOffBEInProvider` and `BELinkVisibilityProperty`. A test only needs to confirm the same resource load order as before: "fr-CA" loads default, fr and fr-ca; "de" loads default and de; an empty setting under an en-US UI culture loads default and en.